When TextPainter.DrawRichText is given RTF that the shared rich text box cannot load, for example a picture that stops right after its PNG signature, the call throws. That exception is expected. The trouble is that the Graphics passed in stays locked afterwards, so any later drawing on it, even a plain FillRectangle, fails. This happens with both overloads of DrawRichText. A single bad rich text value should surface its own error and leave the caller's Graphics usable for the rest of the paint. It should not break every drawing operation that follows.

Both DrawRichText overloads work the same way. Each lazily creates the static TextPainter.richTextBox and calls graphics.GetHdc(). It then configures the box and assigns Rtf when it differs, calls DrawRichText on the box with the ceiling of the rectangle, and only then calls graphics.ReleaseHdc(). The longer overload also sets WordWrap from wrapText, RightToLeft and Font when they differ, and ForeColor. If the Rtf setter throws, as it probably does with an ArgumentException for RTF it cannot parse, ReleaseHdc is never reached. The Graphics keeps its device context checked out, and GDI+ refuses any further calls on it.

The fix is to wrap everything after GetHdc in a try and put ReleaseHdc in a finally. That way the HDC is always handed back and the original exception still reaches the caller. I considered validating or catching the RTF error inside the painter. I rejected it because it would hide a real error and would not protect against failures in the other setters or in the box's own DrawRichText. Another option is to move the Rtf assignment before GetHdc. That would cover the bad-RTF case, but the Font and RightToLeft setters, or the draw itself, could still throw while the HDC is held. A try/finally covers all of those cases.

GetHdc itself stays outside the try. If it throws, there is nothing to release. The lazy creation of richTextBox also stays outside, which is fine because it does not touch the Graphics. One edge remains: the static box may be left holding the previous valid Rtf after a failed assignment. That is acceptable because the next call compares and reassigns anyway. Behaviour on the success path does not change, since the order of operations stays the same.

The test should draw a valid RTF first so the static box exists and holds content. It should then pass RTF whose pngblip contains only the PNG signature and assert that an ArgumentException (or a subtype) is thrown. After that, FillRectangle on the same Graphics must succeed. The test should run this for both the short overload and the font/colour/wrap/RightToLeft overload.